Forms and split panels in the application forget their layout every time it is closed. The user resizes or moves a window, or drags the splitter between two panels, and on the next start everything is back at its design-time size and place. Users want window position, size and splitter distance kept between sessions, per control. If nothing has been saved yet, a control should simply keep its default layout. A window that is closed while maximized or minimized should come back at the size it had in its normal state, not at a full-screen or collapsed size.

The helper class in the Obdalia namespace has static utilities, such as the font helper just above where I'm working, but nothing that persists a control's geometry. So whatever a user does to a form's bounds or a SplitContainer's SplitterDistance is lost on exit. I want a read call and a save call, keyed by the control's Name plus an integer index. The index lets two instances that share a name keep separate entries.

For storage I'll use a small XML document in Application.StartupPath, with a root element and one Control element per name/index pair. That needs only System.Xml and System.IO, and the file stays easy to read and edit by hand. One private routine loads the file, or starts an empty root if there is no file, and finds the matching element with an XPath on name and index. It can create the element when asked to. The save path asks for creation and the read path doesn't, so a missing entry means "leave the control alone". Reading sets Bounds from x, y, width and height, and sets SplitterDistance only for a SplitContainer that actually has a splitter attribute.

There are some edge cases. A maximized or minimized Form would save a useless rectangle, so in that case I take RestoreBounds. A control name with an apostrophe would break the XPath literal. Names come from the designer, so that is probably fine, but it is worth remembering. A hand-edited file with missing or non-numeric attributes will make int.Parse throw, and I'm not guarding that here. Each save reloads the file and rewrites it whole, so other entries are kept. Writing to the program folder may fail where that folder isn't writable, so callers should probably be checked.

Each form that wants this still has to call the read method on load and the save method on closing. I'll wire those into the forms separately. A test should cover these points: a save followed by a read round-trips bounds and the splitter distance; a missing file or missing entry leaves bounds unchanged; a maximized form stores its RestoreBounds; and two indices under one name stay separate.